The test helper that runs the server from a fresh folder is too thin for the scenarios we now want to cover. Signs the plugin writes by itself, such as the help sign placed next to an input marker, have no script name, so a test cannot look them up. Every test also repeats the same long warehouse setup script and builds the plugin folder path by hand. I want tests to read any shown sign or chest by name, uid or position. I want one shared standard warehouse layout and easy access to the plugin folder. Then the input, storage, language and restart tests stay short and readable.

Right now `Server.Sign` and `Server.Chest` each build a prefix like "sign NAME " and return the text after "): " on the first line of the last `show` block that starts with it. That only works for objects the script created and named. Signs the plugin places itself, like the help or status sign beside an IN marker, have no name of ours. Their uid is not something a test can know in advance either. What a test does know is where the sign should appear, so I want to look it up by the position text the `show` line prints, for example "(1.2, 1, 0.5)".

I will keep one lookup, `Shown(output, kind, key)`, that takes the kind ("sign " or "chest ") and a key. A line matches when it starts with kind + key + " ", which covers a name or uid. It also matches when it starts with the kind and contains " " + key + ": ", which covers the position just before the text. Matching on the position with the following colon avoids hitting a position that is only a prefix of a longer number. Splitting the last `show` block into lines and trimming '\r' moves into a small `LastShow` helper that both paths use, so the trim now happens once per line. `Signs()`, which returned every sign text, goes away. I still need to search for callers before removing it. The new tests read signs one at a time, by key.

Tests that compare "before" and "after" states cut `output` at a later command, like "> text REQ", and pass the substring in. `LastShow` then picks the last `show` inside that slice. That stays correct as long as each slice contains at least one `show`. Otherwise `LastIndexOf` returns -1 and `Substring` throws, which is an acceptable loud failure in a test.

I will also add a `Warehouse` constant for the standard MAIN layout: an IN chest and marker, Wood and Stone labelled chests, an OUT chest and marker, and a REQ sign. I will add `PluginFolder` for the BepInEx plugins/BririVel path, because the performance log, stock cache and language JSON files live there. The existing settings test should switch to `PluginFolder`, and J1 to `Warehouse`. In `Play` I stop stripping '\r' from the script. Every script is built from explicit "\n" literals, so I see nothing for that stripping to remove.

The tests should pin down several things: the help sign found by position before and after it turns into the status sign; locked-warehouse messages on duplicate, too-close and lone markers; renamed OUT/REQ/INFO signs; the stock-cache reload message and the rewritten performance log after a second `Play` in the same folder; and a French JSON language file whose request prompts the REQ sign shows.